The code that reads the XML definition nodes and fills the daily chart has redundant conversions that make it noisier than it needs to be. Node names are already strings but get converted to strings again. The chart's axis maximum and point count are forced through a 16-bit integer, which adds clutter and would fail if the day count grew past that range. I want these conversions removed so the code reads plainly, with no change to what the viewer displays for normal data.

When the definition is read, fundamentaNode's children are checked by LocalName. The fourth child is compared to "Complete" to choose IndexLong. Each entry under that node has its LocalName stored in RecDif[i,0] and compared to "DataItem" before its third child's InnerText is read. LocalName is already a string, so the ToString calls add nothing. Dropping them leaves every comparison and stored value the same.

The chart code clears series group 1 and sets it back to one series. It then sets Axes[1].DataMax._Value and the number of points of series 1 to daysIndex + 1, both passed through Convert.ToInt16. That call narrows an int to a 16-bit value and throws OverflowException above 32767. The day count will never reach that in practice, so the conversion is only noise, and it also hides the real parameter types. I plan to pass daysIndex + 1 directly. I still need to check the declared types of DataMax._Value and the set_NumPoints parameter on the Chart2D control. If the setter takes an int or a double, the plain int expression works or widens implicitly. If it really takes a short, the conversion has to stay, or be replaced by an explicit cast, so the build still compiles. That check decides whether the change is safe to make.

I am not changing the node indexes, loop bounds or OldGraph handling. To test, I would load a definition with and without a "Complete" node and confirm RecDif fills the same way as before. I would also draw a chart for a typical day range and confirm the axis maximum and point count both equal daysIndex + 1.